The print-scaling code in the diagram view model casts `_printDiagramScaling` to `PrintDiagramScalingKind` every time it switches on it. The field probably already has that type, so the casts are noise that hides what the code does. The cleanup should leave printing behaviour exactly as it is.

There are two switch statements in this view model on `(PrintDiagramScalingKind)_printDiagramScaling`. One handles a glue-border change: in fit mode it refits the diagram to the same pages, and in the other modes it keeps the size and recomputes the page count. The other is in `CalculateDiagramDimensionsFromPrintScaling`. The case labels already use `PrintDiagramScalingKind` members. That suggests the field is declared with that enum type, which would make the cast an identity conversion. I still need to check the field's declaration before I drop the cast. If it is an int, the switch would no longer compile against the enum labels.

Removing the cast leaves the case arms and their behaviour unchanged, so no test has to change. Existing print tests for None, UserDefined and fit should keep passing. The same cleanup runs in the label-hiding commands, where `as` casts to a type the value already has go away. Those changes belong together as one redundant-cast sweep.